Automatic config reload in the plugin works for a while and then silently stops. Editing the config file later in a session has no effect until the game restarts. Changes to the config should keep being picked up for as long as the plugin is loaded.

ConfigWatcher builds a FileSystemWatcher on BepInEx.Paths.ConfigPath filtered to configFileName. It wires Changed, Created and Renamed to OnConfigChanged. The watcher lives only in a local variable, so once the method returns nothing holds a reference to it. When the garbage collector eventually runs, it can collect and finalize the watcher, and the events stop firing. That explains the "works at first, then dies" behaviour. The simplest fix is to store the watcher in a field on the Plugin instance. The plugin object lives for the whole session, so the watcher lives as long as it does. I'll add a short comment explaining the field, so nobody later "tidies" it back into a local.

One edge case: if ConfigWatcher ever runs twice, the older watcher loses its reference and could still be firing until it is collected. Disposing it on teardown is probably worth a look, but not needed here. No other code needs to change. A test should force a GC after setup, edit the config, and check that OnConfigChanged still runs.